Test suites simulate a single key press by repeating the same three engine calls: key down, step, key up. This is done in many tests and in several private helpers. I want one shared way to press a key, so every test presses keys the same way and the copies stop drifting apart.

In ServerMessageTests, the handsel test fires a shot by setting Space down, stepping one frame, and setting it up again. The GUI, gameplay-fire, quit and HUD tests repeat the same sequence. GameplayCannonTests keeps its own private press and pressSpace helpers for it. I'll add a static Press(KeyCode) on TableKit, which the tests already use for Play and Shown, and have every call site use it. It does exactly down, one step, up. It adds no trailing step, because callers differ on that: this test asserts gameHeat right after release, the fire tests step 8 frames, and the GUI shoot helper steps once.

The risk is frame timing. The test's assertion that gameHeat equals bulletType times cannonEnergyFactor must still hold with no extra Step after release. Keeping Press's body identical to the inlined code keeps that timing. Once the cannon tests use the shared helper, their private helpers are removed. The existing assertions are enough to check that the behaviour has not changed.